The admin tests still cover the player-modified warning: editing two players in a row with "do not show again" ticked on the first warning should suppress the second. That warning and its checkbox are being reworked or taken out of the edit flow, so this test no longer describes how editing players should behave and would fail or check nothing. The suite should drop that scenario and keep no leftover helpers that only it uses, so the admin tests reflect the current behaviour.

Today ModifiedWarningIsNotShownAgainWhenAsked sets _ShowWarningPlayerModified to True, adds players P1 and P2 and edits each one through OpenPlayerInfo and Edit. A timer from CloseEvery watches Application.OpenForms for any visible frmWarningPlayerModified it has not yet seen, ticks chbDoNotShow on it and sets its DialogResult to OK. The test then asserts that exactly one warning appeared and that the flag ended up False. In its Finally block it stops the timer, restores the flag to True, answers two No prompts and closes the form.

Because the warning's behaviour is changing in other files, this scenario no longer matches what editing players should do, so I am deleting the test instead of patching its assertions. CloseEvery is a generic helper, but as far as I can tell this test is its only caller, so I am removing it too rather than leaving dead code behind. Before deleting it I need to search the project for other uses of CloseEvery. The neighbouring helpers, Ready and the message and file-dialog helpers, stay as they are.

One thing needs checking. This test reset _ShowWarningPlayerModified to True in its Finally block. Other tests that edit players may have relied on that flag state, or on the warning dialog being closed for them. I will probably also have to check them for places where a frmWarningPlayerModified could still pop up and block a run. Whatever replaces the warning should get its own test in the new form. This file should simply stop mentioning the old dialog.